The decal pack upload in the custom texture picker no longer compiles against the updated workshop upload API. The visibility field and the Upload call no longer match what that API expects. Uploading decal packs to the Steam Workshop should build and work again, publishing them as public.

The picker builds an update object with content path, thumbnail, empty dependencies and a public visibility. It then calls WorkshopUpload.Upload with a named apiDispatch argument, and the callback forwards to OnDecalPackUploaded. The workshop upload code elsewhere has apparently changed. The update's Visibility field now takes a plain int rather than the ERemoteStoragePublishedFileVisibility enum. Upload's parameter list also seems to have changed, so the apiDispatch name probably no longer binds the way it did. I'll check the new signature to confirm that the second positional slot is the one to leave null.

The smallest fix keeps the meaning of the call. I cast the public enum value to int, so the stored number is exactly the Steam constant. I pass null and then the callback positionally. I'd rather not reshape the update type back to the enum, because other callers of the new API probably rely on the int form. A test should check that an uploaded pack ends up public and that OnDecalPackUploaded still fires on completion.